A card swipe set up with a single card breaks. Its smoothing factor comes from 0.5 divided by the control's maximum value, and with one card that maximum is 0, so the factor becomes infinite. One card should behave like two, with a finite factor of 0.5.

Right now Swipe sets swipeSmoothFactor to 0.5f / swipeCtrl.maxValue right after swipeCtrl.resetSmoothValue(). maxValue is one less than the card count: with 5 cards it is 4 and the factor is 0.125. With one card, maxValue is 0. Float division then gives infinity, and that infinity flows into swipeSmoothObjects and probably into the later position math, so the swipe breaks. I could special-case a single card with a separate branch. Clamping the divisor with Mathf.Max(swipeCtrl.maxValue, 1) is smaller and gives the obvious answer: one card takes 0.5, the same as two.

SwipeCup uses the same formula, so it needs the same clamp and a matching comment. Its comment says the spacing math depends on a mismatch between counts, and I leave that logic alone. A test should pin down three cases: one card gives a factor of 0.5 with a finite swipeSmoothObjects, two cards also give 0.5, and five cards still give 0.125.